Two progression rewards misbehave. A mission whose reward is soft currency should credit that amount to the player's taps on claim. Once a milestone is passed and the game reloads, progress reported for the next milestone's kind (such as dino capacity) should count toward it and complete it. Both are core progression loops.

I suspect the mission claim path does not map the SoftCurrency reward type onto the Taps currency, so the reward is probably lost or sent to the wrong balance. The milestone problem looks like the current milestone after reaching a new level and restarting does not take progress of its own type. It may be reading a stale kind, or not rebuilding its goal from the saved level. I need to check where MissionsManager applies rewards and how Milestones resolves CurrentMilestone from SaveManager.Current.MilestoneLevel before I fix either one. I want the fix in the reward and milestone logic itself, not a special case in the tests.

For the tests, I'll restart to get clean state and set the current mission's reward to SoftCurrency with 1000000. Then I claim it and assert that taps rose by at least that much. I use "at least" because other income can add taps during the claim. For milestones, I extend the existing level-2 check. After the restart shows level 2 with a count of 0, reporting DinoCapacity progress of 10 must mark CurrentMilestone.Complete.